The warning dialog helper ignores the text its caller passes and always shows the same fixed wording, so callers cannot say what they are warning about. Also, when loading a time-format file, a line without the delimiter aborts the load and leaves the file open, which can keep it locked. The dialog should show the caller's message, and the file should always be released, including when a load fails partway.

ShowWarningMessageBox accepts a message parameter, but it passes the literal "Overwrite Pattern list" to MessageBox.Show, so the argument has no effect. The view model's savePattern case calls it with "Overwrite Pattern list?", and its comment notes that the dialog uses its own wording whatever is passed in. The fix is to pass message through. The "Warning" caption, the YesNo buttons, the warning icon and the Yes-means-true return value all stay as they are. The stale comments at both ends go away. The pattern-save dialog will then show the caller's text, including its question mark.

In the time-format loader, the StreamReader is opened, lines are read, and Close and Dispose run only after the loop finishes. Blank lines are skipped. A non-blank line without the delimiter splits into a single item, so item[1] throws, control jumps to the catch, and Close and Dispose never run. The handle stays open until the finalizer gets to it. I could add a finally block, but a using block around the reader is the standard form and keeps the cleanup next to the place the reader is opened. The existing Close and Dispose calls can stay inside the block; calling them again is harmless.

A malformed line still ends the whole load through the same exception path. Only the cleanup changes. For a test, I would load a file that has a line without the delimiter and then check that the same file can be opened for writing or deleted straight away. A well-formed file should still fill the list, with item[1] as the format and item[0] as the regex.